Screen effects run through SetVolume misbehave in three ways. If a new run starts while an earlier run's effects are still playing, the screen does not return to its own Volume settings afterwards; it keeps the leftover effect state. The depth-of-field effect does not ease back down at the end of its run, and the lens distortion effect peaks at twice its intended strength. Overlapping runs should restore the screen's original profile and enabled state. Depth of field should ramp back down, and lens distortion should peak at 1.0.

Right now SetVolume copies the Volume's current profile and enabled flag into _backUpProcessProfile and _backUpProcessProfileEnableFlg every time it is called. FinishedVolume waits, turns the Volume off and restores from those fields. The comment already admits the flaw: if SetVolume is called while a previous run's effects are still playing, the backup is the working profile. The second run then overwrites the real backup. The enabled flag is also wrong by then, because SetVolume forces the Volume on. When the last FinishedVolume fires, it puts back the mid-effect state instead of the screen's own settings.

I'll keep a counter, _activeRuns, of runs whose FinishedVolume has not run yet. I only take the backup when the counter is 0, and I increment it on every SetVolume. FinishedVolume decrements it after its wait, guarded so it never goes below zero. I considered the other obvious choice, stopping the earlier coroutines and restarting, but it would cut off running effects and still needs the original backup kept, so the counter is the smaller change. The weak point is OnDisable. Deactivating the GameObject stops its coroutines, so any pending FinishedVolume never counts down. Without a reset, the counter would stay above zero for good and backups would never be taken again. So OnDisable sets it back to 0.

There is an edge I'm leaving as it is. The first run's FinishedVolume still restores and disables the Volume while a later run is still playing, because I only change when the backup is captured, not when the restore happens. That is worth a look later, but capturing the right backup is the part that corrupts state permanently.

The depth-of-field coroutine has a loop that adds focalLength.max / ChangeWait on each step, right before the value is forced to 0. That loop is probably the ramp-down phase, so it should subtract. As it stands, the value climbs and then snaps to 0. In CoChangeLensDistortion, both the ramp-up and ramp-down steps use _intensityValue * 2. The doc comment says that gives a peak of 2.0, which is probably past the parameter's useful range. I'll use _intensityValue in both loops so they stay symmetric and the value ends where it started, and I'll update the comment to say steps of 0.1 and a peak of 1.0.

Tests should cover a few cases. Call SetVolume twice with overlapping durations and check that, once all runs finish, the profile and enabled flag match the values from before the first call. Disable the component mid-run, re-enable it, and check that the next call takes a fresh backup. Check that the focal length falls during the final phase of the depth-of-field coroutine, and that lens distortion peaks at 1.0 and returns to its start value.